Pressing Enter in the order card number box crashes the form whenever the text is not all digits, because the parse error goes uncaught. Typing a letter or stray symbol should not bring the screen down; such input should simply load no card.

Right now the Enter handler on txtOrderCardNo prefixes "0" to the text and passes it to Convert.ToInt32, then calls LoadOrderCardNo with the result. The prefix means an empty box reads as 0, which I want to keep. But any non-digit character makes Convert.ToInt32 throw. Nothing in the handler catches that, so a typo on a billing screen turns into an unhandled exception. The existing comment already says this.

I'll switch to int.TryParse on the same "0"-prefixed string and call LoadOrderCardNo only when parsing succeeds. That keeps the empty-to-0 behaviour and removes the crash path without adding a try/catch. Numbers too large for an int also fail TryParse, so they load nothing too. I'll update the comment to match. Tests should check three cases: empty text still loads card 0, digits load that card, and letters or overflowing input skip LoadOrderCardNo without throwing.